In the email sign-up view model, the two topic lists are named Types1 and Types2. That says nothing about which list belongs to the foundation and which to the parks department. Anyone reading Submit or the doc comment has to look up the array contents to know which topics are sent. Please give them names that say whose topics they are, with no change in behaviour.

Right now the static constructor fills Types1 with the foundation's items ("NTHP Podcast", "Wildflowers Video", "ConserveTX", "Bluebonnets Video"). It fills Types2 with the department's items, such as "Visitor Survey" and "LANLEBEX eNews". Submit sends Types2 every time and puts Types1 in front of it only when _allowFoundationEmails is set. The doc comment has to explain in parentheses which list is which. That is the sign the names are not doing their job. I will name them after their owners, FoundationTopics and DepartmentTopics, so the conditional in Submit reads on its own.

This is a pure rename. The contents, the order, and the concat order (foundation first, then department) stay exactly the same. Both the declarations and the constructor assignments change, and so does every use in the other partial EmailVM file, including the comment. A search should confirm nothing else refers to the old names, since these fields are private static. A test can pin the topics payload for both values of _allowFoundationEmails and check it is unchanged.